The particle-system code for adding particles, resetting forces and applying viscous damping is wordy: it uses throwaway temporaries and reaches back into the list for an object it already holds. I want it tidier and easier to read, with exactly the same behaviour.

When adding a particle, the code appends `p` and then sets the id by indexing `_particles[_particles.Count() - 1]`. That is the same object as `p`, so it can set `p.id` directly. Particle must be a reference type, because assigning a field through a List indexer would not compile for a struct. Ids still start at 1 and follow insertion order. `ResetForce` declares a temporary and builds an explicit zero vector every iteration. `Viscousity` does the same, building `-1 * b * item.V` and then adding it.

I will drop the temporaries. `ResetForce` can assign `new Vector3D()`. That is only equivalent if the parameterless constructor, or the struct default, gives a zero vector, which I still need to check in `Vector3D`. `Viscousity` becomes `item.F -= b * item.V`. That needs a subtraction operator on `Vector3D`, and I should confirm one exists. Negation is exact, so the result matches the old one. Tests should pin down sequential ids from 1, zeroed forces after `ResetForce`, and F equal to its old value minus b·V after damping.